The test Series_AreSavedWithTheirBook_AndNewOperationOpensIt inserts an eFact_OperType row with only a description, operation kind and direction. It leaves the document type and type description unset, so it depends on whatever rows other tests left behind. The test should create a proper invoice document type itself and pass whether it runs alone or alongside other tests.

Right now the test inserts an eFact_OperType row with Descripcion, TipoOperacion and CFDDirection only. It never sets CFDType or TypeDescription, so the operation type has no invoice document type behind it. Code that lists document types, probably through CLS_TipoComprobanteBAL.GetTiposComprobante, either cannot see this row or treats it as malformed. The test then works or fails depending on whether an earlier test happened to install the standard types. I make the row a real invoice: CFDType "1", CFDdirection "0", TypeDescription "Factura H20", and I keep the Descripcion and TipoOperacion values.

When the type list is empty, I also seed the two base types, Factura (1) and Nota de crédito (2), the same way other tests do when none exist. That keeps the ordering the other tests expect, with the base types first. I don't insert them unconditionally, because that would add duplicates whenever they already exist. Still to check: that the column name CFDdirection matches what other inserts use, and that the test passes both when run on its own and when run after the suites that seed these types.